A curve whose sixth number is ended by a space or comma is rejected today if a command letter follows it, or if only trailing whitespace follows it at the end of the string. Both forms are valid path data and should parse as a completed curve.

In the parsing loop, bFlag counts the numbers read for the curve. A letter ends the number being built and increments bFlag, and reaching 6 at that point completes the curve. A separator, however, can also complete the sixth number, so bFlag is already 6 and sbBuilder is empty when the next letter arrives. The increment then pushes it past 6 and the curve fails. At the end of the string the same state is not handled either. The final check probably covers only the case where digits are still pending, so a curve that was completed before trailing spaces never gets S_OK.

I handle both spots rather than changing how separators count. When a letter arrives with bFlag at 6 and an empty sbBuilder, I set S_OK and break without incrementing. When the loop runs off the end with bFlag at 6, I set S_OK and set iData to iIndex + 1. I should check that this offset matches how the other exits report the consumed position. A letter after only five numbers that were closed by a separator still increments to 6, so that path is unaffected. Tests should cover "…6 L", "…6   " at the end of the string, a curve ended directly by a letter, and a curve with too few numbers, which must still fail.